The product-site link, the partner "vista" link and the Add/buy button on this form no longer open a browser when clicked. Each should open its address in the user's default browser, the same way the main window's help and purchase links do.

Today lbw2_LinkClicked, linkVista_LinkClicked and btnAdd_Click each hand a bare URL to Process.Start. This probably depends on shell execution being on by default. On a runtime where it is off, starting a "program" called https://… throws instead of opening the browser. The main form's new help, website, buy and Twitter handlers start explorer.exe with the URL as its argument. I'll do the same here rather than build a ProcessStartInfo with UseShellExecute set, so every link in the app launches the same way.

Whether the #vista fragment survives the trip through explorer.exe still needs a look. So does what happens if ImageLoader.App_Buy_Web_Site is empty, since explorer would then open a folder window instead of a page. Other forms that still call Process.Start with a bare URL should be searched for and changed the same way. A test should click each of the three controls and check that no exception is raised and that explorer.exe is started with the exact URL as its argument.